Several local variables in the Windows agent carry unclear or generic names. Examples are `firstOrDefault` for the matched service and `oService` for the WMI service object. They should be renamed to say what they hold, so the service-binding and start-mode code reads plainly. Behaviour must not change.

When a service name pattern is given, the constructor takes the first service from `ServiceController.GetServices()` whose name is `Like` the pattern. It stores the result in `firstOrDefault`, a name that repeats the LINQ call and says nothing about the value. The start-mode lookup wraps a `ManagementObject` for `Win32_Service` in `oService`, a Hungarian-style prefix found nowhere else here. I'll rename them to `match` and `service`. That is enough, and I'd rather not restructure the lookup or add helpers, since this is only about readability.

The same naming cleanup runs through sibling watchers and monitors, such as `instance` to `query` and `olbe` to `logEvent`, so this file matches them. Both renames are local and scoped to their blocks. `match` stays inside the pattern branch and `service` inside its using block, so I expect no collisions. Still, I should check that nothing else in those scopes is called `service` or `match`. No new test is needed beyond confirming that the existing build and any service-binding tests still pass unchanged.